The diagnostic and patch-setup code in the content-compat plugin is hard to read because of terse names. The isolated probes are called P1 to P6, the trace-label patch helper is called PatchM, and local variables include creGc, sdn, trio, psm, trs, ihuMi, n and lst2. These names say nothing about what they hold or do. I want them replaced with descriptive names so the next person debugging a match trace or a Harmony hook can follow the code without decoding it. Behaviour, trace output and log text must stay exactly the same.

The isolated probe runs once against the first hero seen in a match. It calls six one-line helpers, P1 through P6, and traces each result under the labels "[iso] P1" to "[iso] P6". Each helper makes a single game call: EffectCharges, Texts.GetText for traits_Warmaiden, SetAuraTrait, ScrollCombatText, PlayEffectAC, or a warmaiden trait invocation. Nothing in a name like P3 says which call it is. So anyone reading a failed line in the trace has to scroll to the definitions to find out what broke. PatchM has the same problem. It patches a method with the TraceLabel prefix, and its name says only that it patches a method.

Most of the patch-installation block has the same issue with locals. creGc holds Globals.CreateGameContent, sdn holds CardDescriptionUtility.SetDescriptionNew, trio holds TraitRollOver.OnMouseEnter, psm holds PopupManager.SetTrait, trs holds TraitRollOver.SetTrait, and ihuMi holds PlayerManager.IsHeroUnlocked. In the description-cache code, the variable n is the CardsDescriptionNormalized dictionary fetched by reflection. In the turn snapshot, lst2 and i2 are the eventList collection and its index. I plan to name each after the thing it refers to: createGameContent, setDescriptionNew, onMouseEnter, popupSetTrait, setTrait, isHeroUnlocked, cache, events and i. The probes become ProbeEffectCharges, ProbeTraitText, ProbeSetAuraTrait, ProbeScrollCombatText, ProbePlayEffectAC and ProbeWarmaiden, and PatchM becomes PatchTraceLabel.

One choice is whether the trace labels should change too. I keep the "[iso] P1" to "P6" strings as they are. Anyone comparing new logs with old ones, or grepping for those labels, would otherwise lose the link. The call order stays P1, P6, P2, P3, P4, P5 for the same reason, so the trace sequence is identical. The labels passed to PatchTraceLabel, such as "MM.Start", stay as they are too.

Harmony finds patch methods here through strings like "CreateGameContentPostfix" and "TraceLabel" passed to GetMethod and HarmonyMethod. None of the methods I'm renaming is looked up that way. The probes are called directly, and PatchM is an ordinary call at its twelve call sites, all of which I update. Still, I'll search the project for the strings "P1" to "P6" and "PatchM" used as method names in reflection, to be sure nothing resolves them by name. Renaming lst2 to events needs a check that no other local named events or i is already in that try block's scope. The block is narrow, so a compiler error would catch any clash. The variable cache appears in two separate methods, each in its own scope.

Nothing else should need to change. Everything touched is private or local, and the file has no other dependents on these names as far as I can tell. I still plan to search the project to confirm there are no external references.

Since this is a pure rename, the check is that the build succeeds and the runtime behaviour is unchanged. With tracing enabled, a match should still produce the same "[iso] P1" to "[iso] P6" lines in the same order. The MM.* and Char/Hero/NPC trace labels should still appear when those methods run. The "[unlock] PlayerManager.IsHeroUnlocked hooked" info line should still be logged. Card descriptions should still refresh, with the CardsDescriptionNormalized entry removed before the rebuild and rewritten afterwards.